Every device refresh leaks COM objects: the audio device enumerator, the communications-default endpoint and each active endpoint are created and never released. Refreshes happen often, so these native handles pile up over a session. They should be released once the device list is built, with the same list returned.

Right now the method creates a new MMDeviceEnumerator on each call. It fetches the communications default endpoint only to read its ID, then walks EnumerateAudioEndPoints for active devices and copies ID and FriendlyName into plain Device records. None of these MMDevice objects or the enumerator is disposed, so their native references stay alive until finalization, if that ever runs. Because this code runs on every refresh, that is a steady leak. The records we return hold only strings and a bool, so nothing needs to live past the method.

I'll wrap the enumerator in a using declaration, the default endpoint in its own using inside the existing try, and each enumerated device in a using block around the Add. Disposing the items inside the loop is simpler than collecting them and disposing afterward. The outer catch still swallows failures and still returns whatever was gathered. It's worth checking whether other callers in the project create endpoints the same way and leak too. A test should check that the returned IDs, names and IsDefault flag are unchanged.